In the side-parts repair level, a tool that serves more than one step (Hammer, Weld, Drill) looks wrong the second time round. After its first drag it keeps the raised sorting order of 50, so when it is ready again it is drawn on top of things that it should sit behind. From then on it snaps back to that raised order instead of its own. The Weld tool's second step also never resets it to where it started. Each reused tool should come back at its own start spot and sorting order. The front-side level needs the same fix.

Today `Start` in `SideParts` records where the Hammer, Weld and Drill begin. `Hammer2M`, `Drill2M` and `Drill3M` then call `ready`, which moves the tool back to that spot and adds a new `Drag`. That new `Drag`'s Start takes the tool's current spot as Pos. It also takes the sprite's current sorting order as Sort. The position is right, but the order is still the 50 the tool kept from its last drag, so every later drag snaps it back to 50 instead of its real layer. `Weld2M` is worse: it only adds a new `Drag` and never puts the Weld back at `weldPos`, even though that value is already recorded. Whatever spot and order the Weld has at that moment become its Pos and Sort.

So the data `Drag` starts from is stale. I would rather fix it where the tool is re-armed than inside `Drag`, because `Drag`'s habit of taking Pos and Sort from the object at Start is already what `ready` relies on for position. Putting the order back next to the position in `ready` follows the same pattern. It also leaves `Drag` alone, which other code probably uses too and which still needs a look before anyone touches it. I'll record each tool's `tk2dSprite.SortingOrder` in `Start`, alongside the positions. `ready` gets a sort argument and sets the order before the `AddComponent` call, because the new `Drag`'s Start has to read the restored value. `Weld2M` switches to `ready` with `weldPos` and the Weld's recorded order, so it matches the other tools.

Some edge cases matter. The values recorded in `Start` are only correct if this level's `Start` runs before any drag has raised an order, which is probably true since tools are idle when the level opens. `GameObject.Find` only finds active objects, so all three tools have to be active at that point, as the position lookups already assume. Each tool also needs a `tk2dSprite`, or the new lookups throw.

`FrontSide` has the same `ready` helper with `DragFront` and the same problem for Hammer and Drill, so it needs the same change. A test should drag each reused tool through its first step and then trigger its next step. It should check that the tool sits at its start spot with its original sorting order, not 50. It should then drag and release it again and check that it snaps back to that original order. For the Weld it should also check the position after `Weld2M`.